Full-screen screens are opened with inconsistent display modes across the GUI. In this controller, the hero select screen and the Premium market are opened as popups, while other call sites use Append, Overlay or Screen for the same screens. Opening a full screen should hide what lies beneath it, so behaviour is consistent no matter where the screen is opened from.

In this controller, OnOpenChestComplete closes itself and then shows ScreenHeroSelect with DisplayMode.Popup. The Premium market is also opened with DisplayMode.Popup through TryGetOrCreate, in two places: directly, and inside the ReturnHome callback. Other controllers open the same screens with Append, Overlay or Screen. So a given screen can stack over, or sit beside, whatever is beneath it depending on the caller. That is the inconsistency I want gone. ScreenMarket and ScreenHeroSelect are full screens, so I'm standardising them on DisplayMode.Hide. Dialogs such as SimpleDialog go the other way, moving to DisplayMode.Modal.

I only change the mode argument. The bool flag, the Init arguments and the ReturnHome flow stay as they are. An edge case: _guiManager.Close(this) runs before the hero select is shown, so Hide has nothing of ours left to hide there. Still, the hiding semantics probably need a check for what comes back when the market closes. A test should pin down that opening the market or hero select from here hides the underlying screens, and that they are restored on close, including after returning home.